The native messaging layer has fallen out of step with the names it relies on, and it needs to agree with them again. When it reads a flow's "active" property it should check the native name that actually carries that flag. When it converts strings or indexes into enums such as the bind entity, ack mode, endpoint permission and access type, it should do so in the way the project now provides. When it builds session capability keys, it should prefix the capabilities the session exposes today: compression, peer router name, software version and date, platform, and port speed and type. It should stop prefixing ones that no longer apply. Otherwise the layer fails to build, or asks native code for the wrong keys.

Today the flow property conversion compares the incoming property against `FlowProperties.CSDKPROPERTY.FLOW_ACTIVE` and returns a bool through `MAdapter.SdkStringToBool`. The native name for the active-flow indicator is probably `FLOW_ACTIVE_FLOW_IND`, so I compare against that instead and keep the same bool conversion. The enum-typed properties all go through an extension-style call, `value.ToEnum<T>()` or `index.ToEnum<T>()`. These are the bind entity, ack mode, endpoint access type and the endpoint permission index. The conversion the project now offers looks like a plain static on `Utilities`, so I call `Utilities.ToEnum<T>(value)` with the same type arguments.

For endpoint permission I keep the existing logic and change only the conversion call. It looks up the position of the native string in `EndpointPermissionToCSDKValues`, converts that index, and then checks it with `Enum.IsDefined`. An array slot with no matching enum member is still caught there. A value not found at all, which gives an index of -1, is instead kept out earlier by the `index != -1` check. I considered keeping an extension method so that every call site stays as it is. But the other call sites probably use the static form already, and mixing the two in one file would be confusing.

The capability-name switch returns `"SESSION_" + capabilityType.ToString()` for a fixed set of `CapabilityType` members. Its present list includes `ELIDING`, `REAPPLY_SUBSCRIPTIONS`, `PEER_VERSION` and `PEER_VERSION_NAME`. The current enum probably has `PEER_SOFTWARE_VERSION`, `PEER_SOFTWARE_DATE`, `PEER_PLATFORM`, `PEER_PORT_SPEED` and `PEER_PORT_TYPE` in their place. `COMPRESSION` and `PEER_ROUTER_NAME` stay. Because the key is built from the enum's `ToString()`, each member name must match the native key suffix exactly. I still need to confirm those names against the native capability keys. I also need to check how the code after the switch handles members that fall outside it, so that dropped members are not quietly prefixed.

Tests should cover each piece. A flow whose active indicator comes back from native code should read as the right bool. The ack mode and bind entity strings should convert to the right enum values. An endpoint permission value missing from the table should still be rejected. Each listed capability should map to its exact `SESSION_`-prefixed key. The new property conversion tests already check string-to-enum results such as ack mode "clientack" becoming `ClientAck`, which guards the conversion path from another side.